The toolbox panel's build code is hard to maintain. Each element's setup runs through a separate method on the component with names like ApplyNoResultIconBorder, and the row template uses opaque scope names such as q, dy and p.cz. The "nothing found" panel is also tied to the controls list's item count, so it does not reflect the tab the user is actually on. I want element setup grouped so that each piece can be read in one place. Named elements should still register against the component, and the empty-results message should follow the visible tab.

Right now `Build` stores `__ResourceOwner_1` on the instance and then builds the `SearchContentControl` tree. Each element is finished by a method group on the component itself: `ApplyControlsTabText`, `ApplyTemplatesTabText`, `ApplyToolboxTabBar`, `ApplyToolboxTabs`, `ApplyControlsItemsRepeater`, `ApplyTemplatesItemsRepeater`, `ApplyNoResultIcon`, `ApplyNoResultIconBorder`, `ApplyClearInputRun`, `ApplyNoResultText`, `ApplyNoResultFoundGrid` and `ApplyRoot`. The visual state triggers are inline lambdas that capture `__that`. The "NoControlsResults" trigger is active only when `_ControlsItemsRepeaterSubject.ItemsSource`, cast to an `ObservableCollection<ToolboxItem>`, has a count of zero or less. A null source or any other collection type leaves it inactive, and the templates repeater is never considered.

The data template already moves toward an explicit scope. Its class is being named `BuildScope`, and name registration goes through `Owner.__nameScope`. It also drops the lazily cached static delegates (`p.cz ?? (p.cz = ...)`) in favour of plain handler delegates. I want the component's own build to follow the same shape. Early in `Build` I create one handlers object, with `__that` and `Owner` both set to `this`, and route every element's setup through its methods. The names should say what each element is, such as `SetupToolboxTabs`, `SetupControlsRepeater`, `SetupNoResultFoundPanel` and `SetupTitleRun`. Then a reader can map them onto the tree without decoding what "NoResultIconBorder" was meant to be.

I considered copying the cached-static-delegate pattern the template currently uses, but that is the pattern being retired. These handlers also reach instance state through `__that`, so a static cache does not fit. Keeping everything as loose instance methods would work, but the handlers object keeps one owner reference for name and resource lookups. I create it after `__ResourceOwner_1` is assigned and before any element exists, because the first element setup can fire during the tree's construction. The root callback stays a method on the component, renamed `ApplyRootGrid`. It runs after its children are built, which probably makes it the natural place to wire anything that needs the whole subtree.

The state triggers move from closures to static handlers, `BindTemplatesEnabled` and `BindHasNoResults`. The no-results state then keys on whether the visible tab has results rather than on the controls list's count. The edge cases need care. The old `TemplatesTabCount > 0` check treated a null tab bar as inactive. The new binding must likewise leave the trigger inactive while templates are disabled, so the tabs keep the collapsed visibility they were built with. The no-results panel must not flash when a source is null or not yet assigned.

Several other things have to follow. A handlers type has to exist with the `__that` and `Owner` fields and all the `Setup*` methods, and the old `Apply*` methods move into it or are deleted. The static handler instance needs the two bindings. The row template's `ApplyDisplayNameRun` becomes `ApplyDisplayNameMatchRun`. Namespace imports that nothing uses any more, probably the automation and shapes ones, can go.

A test should build the toolbox and check that the named elements, such as `ControlsItemsRepeater` and `TemplatesItemsRepeater`, resolve through the component's name scope. It should check that the tab texts and the "Clear input and try again" run are set up. It should also check that the no-results panel appears when the active tab has no matches and stays hidden when it does, including with the templates tab selected. Another case should confirm that the templates tab stays collapsed when templates are disabled.